After leaving the main menu for the settings menu and coming back, spawning a pooled popup at a position throws instead of returning an object. The menus keep no pool of their own, so the pooled popup is destroyed along with its scene. A positioned spawn should skip that dead entry and still give back an active object.

Both positioned overloads of `ObjectPool.SpawnGameObject` take `temp` from `GetObject` and then use its transform. The `GameObject` overload has no null check at all. The generic one does check, but only after it has already set `temp.transform.position`, so its retry branch can never be reached. When the exit popup is closed it goes back to the pool. Unloading `MainMenu` then destroys it, so `GetObject` probably hands back a Unity-null object, and the position assignment throws. I'll move the position assignment after the check in the generic overload and give the non-generic overload the same check and retry. I prefer this to keeping pooled objects alive across scenes, because the menus rely on not owning a pool.

The retry only ends if `GetObject` drops the dead entry or builds a fresh instance when it returns null. I still need to check that, or this could recurse without end. The test should reproduce the exact flow. Open the exit popup with Escape and close it, go to `SettingsMenu` and back to `MainMenu`, then spawn `popupPrefab` at `Vector3.zero`. It should assert that the result is non-null and `activeInHierarchy`.